The recent-games entry control exposes its events, its methods and its two progress elements under short names that mean nothing, such as dow, dox, ape and aou. The doc comments even have to spell out which name is the switch and which is the busy state. The list control that wires these entries up is just as hard to read. I want every one of these members to carry a name that says what it does, with no change in behaviour, so that anyone working on the list or the entry can follow the code without a lookup table.

Today GameContext raises four events: dow when the toggle is clicked, dox when a start begins, doy when it ends, and doz for progress by game id. It has four public methods. ape refreshes the name, state text, button caption and progress. apf loads the picture once. apn is the async start that runs ServiceHost.StartAsync. apo stops the service and clears GameState.CurrentGame. The progress bar and its percentage text are reached as aou and aot. RecentGamesControl uses all of these. It detaches and reattaches the four handlers on each reload and calls ape and apf. It writes aot and aou directly in OnProgressChanged and calls apn and apo from the toggle handler. The summary comment on GameContext carries the mapping in parentheses, which is a sign the names themselves do not.

I am doing a pure rename: Toggled, Busy, Idle and ProgressChanged for the events, ShowState, LoadPicture, StartAcceleration and StopAcceleration for the methods, and ProgressBar and ProgressText for the elements. I could add wrapper members with good names and leave the old ones alone, but that doubles the surface and keeps the confusing names alive. There is only one consumer to update, so renaming in place is simpler. I also update the summary comment to name the new events, so it no longer needs a key.

aot and aou are probably x:Name elements declared in the control's markup, so the names there have to change too, or the generated fields will not match. That still needs a look. A field named ProgressBar shares its name with the WPF ProgressBar type. Inside GameContext, a bare ProgressBar then means the field, which works for the .Value accesses here, but any place in the class that refers to the type by that name would need checking. In RecentGamesControl, the detach-then-attach pairs must be renamed together. Otherwise the old name left in one of them would no longer compile. The Module.fj string used for the percent suffix stays exactly as it is. StartAcceleration remains async void with the same try/finally that calls ShowState and raises Idle.

Since behaviour must not change, a test should pin down the visible effects rather than the names. Clicking the toggle raises exactly one Toggled to the list, even after the list reloads several times. Starting raises Busy before any progress and Idle at the end whether or not the start succeeds. Stopping leaves the entry showing the disabled state with the bar at 0. A clean build also proves no old name is left.